The REST v2 client classes still carry the old TordaFen branding: they sit in the TordaFen.Rest.v2 namespace and use the Torlafen class prefix. Move them all to the AlfaCore.Rest.v2 namespace with an Alfa prefix so they match the product's current naming, without changing request behaviour.

Today the abstract base TorlafenRestClientMethodInfo derives from RestClientMethodInfo. Its constructor copies Authorization and Service from the RestClientToken and builds paths under the "/api" constant. About a dozen concrete method classes derive from it: GetObjects, GetClasses, UpdateObjects, Workflow, TaskEvent, the Adif ones and the IDoc ones. Each passes a verb and a "/v2/..." path to the base. The job is a rename only. The namespace becomes AlfaCore.Rest.v2, and the base and every subclass swap the Torlafen prefix for Alfa. Verbs, paths, the token handling and the file-attachment logic in UpdateMM and IDocUpload stay as they are.

Every derived class names the base in its inheritance clause, so all of them have to move together or the build breaks. Callers that import TordaFen.Rest.v2 or create these classes by name probably need updating as well, and I still need to check for that. The header comments still read "Torlafen…" and are left unchanged. A test should build each method class from a token and confirm that its verb and path are the same as before.